Moving a figure by setting its Bounds raises FigureMoved more than once, because the move goes through the public Translate path and listeners hear about it again. Setting Bounds should notify once. Painting and transform computation also leak GDI+ Matrix objects on every call, and in long-running views that wastes native resources.

Today the Bounds setter works out dx and dy and calls Translate so that the children move along with the figure. Translate probably also raises FigureMoved, and the setter raises it again itself later on, so observers get duplicate move events. I want the setter to move only this figure's own bounds through BasicTranslate, then call Translate on each child, and leave the single FigureMoved notification to the setter. Children still get their own translation and events. The comment already says a resize alone leaves the children in place, and that stays true. A test should set Bounds with both an offset and a size change and check that FigureMoved fires exactly once and that the children shift by dx and dy.

Several Matrix instances are never disposed. These are the local transform multiplied into the result, the matrix assigned to graphics.Transform in the child clipping branch, and the combined matrix in the offset-painting path. Assigning graphics.Transform copies the matrix, so each one can be disposed straight after assignment. The "here" matrix can be disposed once it has been multiplied in.